The extra-price dialog for goods does nothing useful right now. It opens with empty fields even when an existing price line is being edited, and pressing OK neither stores the name and price nor closes the window. Users need to be able to add and edit extra prices on a product and have them saved.

Today DefinicjaTowaruCenaOkno_Load and PrzyciskOK_Click are empty. The form holds a Towar_CenaDodatkowa in nnf, but nothing copies its Nazwa and Cena into the nazwa and cena editors, and nothing writes them back. Only Cancel sets a DialogResult. The goods window now creates a new Towar_CenaDodatkowa with its Session and Towar set and passes it in for editing, so the dialog has to do the loading and saving itself. Its setters now go through SetPropertyValue, so assigning the values and calling Save will actually persist them.

I'll follow what the contractor price window does. On load, if nnf is null I return early, otherwise I fill the two editors. On OK I assign Nazwa and Cena, call nnf.Save(), set DialogResult.OK and close, so the caller can refresh its list. The OK handler assumes nnf is present. A test should open an existing line and check that its values appear in the editors, then change them, press OK, and confirm the saved object and the OK result.